Several MainMenu forms carry casts that the compiler does not need. Examples are a button cast to TButton and then again to Button before PerformClick, and a decimal cast on both operands of a division. These casts make the paging and layout arithmetic harder to read. They should be removed without changing any computed value or behaviour.

In the key handler, the found control goes through `as TButton` and then through `as Button` before PerformClick is called. The outer cast adds nothing, so calling PerformClick straight on the TButton is enough. This probably assumes TButton derives from Button or exposes PerformClick itself, and I should check that it compiles. In the row-count calculation, LstRemark.Count and PwCount are both cast to decimal. Casting only the divisor keeps the division in decimal, because C# promotes the int numerator. Math.Ceiling then returns the same value, and one spare row is still added.

The same cleanup applies to the other MainMenu files. I will leave the divisor cast in each page-count formula, or the `* 1.0` in the category one, so that no division turns into integer division, which would floor before the ceiling and return too few pages. I will not try to fix anything in those expressions. A useful test pins the rounding: 13 notes over 6 columns gives 4 rows, and a short last page still counts as a page.